Three methods in the polar intensity series have local variables with meaningless names such as num, num2 … num12, and one called rbkqv whose meaning is unclear. These are the partial data update, the geometry setup that computes start angle and increments, and the cursor value lookup. They make index-wrapping and cell-interpolation logic hard to review or debug. I want these locals to have names that say what they hold: counts, indices, angles, amplitudes and cell bounds. Behaviour, numeric results and calls into other components must stay exactly the same.

The partial update method takes a block of data and copies it into m_data. It wraps each target position with a modulo on the stored grid's dimensions, then passes the same block and dimensions to UpdateIntensityPolarPartialDrawData. Today those dimensions are num and num2, and the loop counters and wrapped targets are num3 through num6. Reading it, I have to work out each time that the first dimension is angle rows and the second is amplitude columns. So I'll call them angleCount and amplitudeCount, the counters angleIndex and amplitudeIndex, and the wrapped positions targetAngle and targetAmplitude.

The geometry method picks begin and end angles, negated when m_axis.m_bReversed is set and offset by the rendered axis angle. It stores the start as m_fStartAngleRad, measures min and max radius at that start angle, and divides the spans by the last index in each dimension to get m_fAngleInc and m_fAmplitudeInc. Here num and num2 become startAngle and endAngle, and num3 and num4 become lastAngleIndex and lastAmplitudeIndex. The existing comment about count − 1 intervals then reads naturally against the code.

The cursor lookup is where the names hurt most. rbkqv is the amplitude from pointPolar.m_dX, so it becomes amplitudeValue. The two counts and two ranges become angleCount, amplitudeCount, amplitudeRange and angleRange. The truncated cell indices and their neighbours become angleIndex, nextAngleIndex, amplitudeIndex and nextAmplitudeIndex. The four boundary values num9 to num12 become cellAngleMin, cellAngleMax, cellAmplitudeMin and cellAmplitudeMax. With these names, the long CalculateBarycentricCoordinates call becomes checkable. Its four corner pairs read as (min angle, min amp), (min angle, max amp), (max angle, max amp), (max angle, min amp). I have to keep every argument in exactly its current position, including the index arguments ordered angleIndex, nextAmplitudeIndex, nextAngleIndex, amplitudeIndex. I'm renaming only, not reordering.

I considered going further and extracting helpers, for example a function that computes cell bounds or one that wraps an index. I'm holding off. A plain rename is easy to verify mechanically, and mixing it with structural changes would hide any accidental behaviour change. The new names also make some questionable spots easier to see. When the next angle row wraps, nextAngleIndex goes to 0 but angleIndex is set to 1, not the last row. The stored values are also narrowed through float. I'm leaving both untouched here. They deserve their own look with tests, not a silent fix inside a rename.

Edge cases are all about not changing semantics. The uint arithmetic and casts in the update loop stay as they are, including the (uint) casts on angleStart and amplitudeStart before the modulo. The early return in the cursor lookup still records the truncated indices when the point falls outside the computed cell. The amplitude clamp to the last two columns must still run after the angle wrap. I need to make sure no new name collides with a field or an out parameter. The out variables angleIndex1 through angleIndex3 are distinct from angleIndex, so they don't collide. Nothing outside these three methods should need edits, since these are locals only.

A test should pin the current outputs so the rename is provably neutral. Writing a block at a nonzero angleStart and amplitudeStart that runs past the grid edge should land values at the wrapped positions. With 361 rows over 0 to 2π, the geometry method should produce an angle increment of π/180. For the lookup, a point at 1.5° should resolve to angle row 1, and the interpolated Z and cursor indices should match values recorded before the rename. A point in the last amplitude cell should also be covered, to exercise the clamp.